Two problems show up when building a product family. First, if the operating-range family cannot be loaded into the family document, the build carries on anyway. It keeps working with a family document that has already been closed, when it should stop cleanly and produce no family. Second, family parameters that have no formula are created but never given a value, and parameters that do have a formula never get that formula. Integer, length and text parameters should end up with the values and formulas the product data defines.

Today the build calls CFamilyCreator.placeOprTo3DRFA for operating-range products and ignores its return value. When loading the generic range family fails, that method closes the host family document without saving, writes a journal comment, and returns null. The caller then goes on using m_familyDocument, which is no longer valid. I'll check the null return, set m_familyDocument to null so nothing later tries to close or use it again, and return false so the build stops. I'm not retrying or reopening the document because the callee has already closed it, and its comment says callers must not touch the document after a null return. The order inside that catch block also needs fixing: dispose the transaction before closing the document.

For parameters, the current logic is inverted. The value-setting branch runs only when fparam.formula is non-null, and even then it only writes valueDouble. I'll flip the condition. When there is no formula, the value is written according to rfaParam.StorageType: valueInt for Integer, valueDouble for Double, valueStr for String. When there is a formula, SetFormula is called instead. Other storage types, such as ElementId, still get no value. That is probably fine for now.

The tests should pin down two things. A template folder with no sibling Design folder has to make the build return null, leave no family in the project, and leave the "CFamilyCreator/Load generic to family doc" journal comment. Parameter values, such as a radiator's code and connector radius, have to come out right, including under a culture that uses a comma as the decimal separator.